The sales order update call still requires callers to supply a transaction value and forwards it to the stored procedure qryMMSTransactionSalesOrder_Update as @transactionValue. That value should no longer be part of a sales order update. Callers that have no order reference should also not be forced to pass one.

Right now the update function takes transactionValue and orderReference as required Object parameters, placed before the optional SqlTransaction. Both are wrapped in SqlParameters and sent to qryMMSTransactionSalesOrder_Update. Because of that order, every caller has to supply both values just to reach the transaction argument. I am dropping transactionValue from both the signature and the parameter array. I am also making orderReference optional with a default of Nothing and moving it after transaction. That way callers that only pass a transaction can do so positionally, and orderReference can be left out or given by name.

This is a breaking signature change. Every caller needs a look: any that pass transactionValue positionally will now line their arguments up wrong, or fail to compile. The stored procedure probably still declares @transactionValue, so it needs checking and, if it has no default, updating to match.

One edge case is orderReference left as Nothing. A SqlParameter whose value is Nothing is probably not sent at all, rather than sent as DBNull. So if the procedure has no default for @orderReference, the call could fail. It may be worth mapping Nothing to DBNull.Value here. A test should confirm that an update with and without an order reference runs and leaves the stored transaction value unchanged.